The paged-file reader's names for offset kinds and seek modes do not agree across the code that uses them. Callers ask for address spaces called Begin, Absolute and Eof, while the paged file itself checks for Physical. Seek modes appear as krd and kre in one place and as Current, Begin and End in another. The header's root field has an unreadable name. As things stand this probably does not compile, and it is hard to tell which offsets count the per-page CRC trailer. I want one clear, consistent vocabulary that every caller uses.

Today TouchPage compares its flag against AddressSpace.Physical and passes any other value through PhysicalOffset. Callers elsewhere pass AddressSpace.Begin, Absolute or Eof, and I need to check whether any definition in the project carries all of those. The paged file has two distinct ways of counting. Logical offsets count data bytes only. Physical offsets count every byte of the file, including the 4-byte CRC that ends each 1024-byte page. So I am defining AddressSpace inside PagedFile with exactly Logical and Physical, with a doc comment stating that meaning. I am also adding an OpenMode enum whose only member is OC_READ_ONLY, since read-only is the only mode that opens the file.

The caller mapping follows from meaning, not spelling. Begin in BufferPool and StreamDrainer addresses data by key or position, so it becomes Logical. Absolute in SegmentOperand becomes Physical. Eof in the header check compares hdr.Size against GetLength, and a whole-file size has to be Physical. Making ReadKind consistent means giving its three whence values one set of names: ModeNone for set, ModeOne for current and ModeTwo for end. The constructor's length probe then seeks to the end with ModeTwo, TouchPage seeks absolutely with ModeNone, and SeekableBuffer switches from Current, Begin and End to the same names. The header field becomes RootAddress. I still need to look for any other users of that field and of the old names.

Tests should check that GetLength(Physical) equals the on-disk size and that the header validation accepts a good file. They should also check that a logical SeekTo past a page boundary skips the 4-byte trailer.